On a CRM form built on the shared frmBaseMng base, the 保存 (Save) and 关闭 (Close) buttons sit on top of the form's 删除 (Delete) button, so the buttons cover one another and are hard to click. All three should stay separate and stay fully inside the form.

The frmBaseMng constructor creates UBSave and UBClose with fixed positions. Each is 70 pixels wide at y 6, so Save covers x 560 to 630 and Close covers x 640 to 710. A form that derives from this base probably places its own UBDelete somewhere in that band, which is why the buttons overlap. I could move UBDelete in that one form instead. But the base layout applies to every derived form, so pushing the shared buttons to the right edge and making them narrower is the cleaner fix. A 38-pixel width still fits two Chinese characters. Save then runs from 636 to 674, Close from 678 to 716, with a small gap between them.

The risk is the right edge. At 716 pixels, any derived form with a narrower client area would clip the buttons, so the widths of the other derived forms still need a look. The test should check that neither UBSave nor UBClose intersects UBDelete, and that both lie within the form's ClientRectangle. It should also confirm that clicking Save still gives the "目的港没有选择!" message, so the move does not break the button's behaviour.